QR code fields in the contact search results are broken: a field of type "qr" renders as a Twitter search link, the same as a Twitter field, so no QR code can be shown. Template tags of the form "Type:Value" are matched only as one whole name, so later code cannot tell the type from the value. Contact results also need somewhere to keep a direct web link for a contact. Separately, the "new major version available" notice in the navigation leaves a span unclosed, which can break the layout. QR fields should offer a QR code, and the notice should render cleanly.

Today the tag pattern in LdapSearch captures everything between "<%" and "%>" as Tagging. It has two alternatives: one without colons and one that allows them. A tag like "qr:something" lands in the second branch and comes back as one opaque string, so splitting it into type and value is left to whoever reads Tagging. In the social field switch, the "qr" case assigns ItemType + "QR" the same Twitter search URL as the "twitter" case. That is plainly a copy-and-paste slip, because the value is never turned into a QR code.

For the pattern, I want to keep Tagging as the outer group so every existing consumer still gets the full tag text. Inside the colon branch I'll add two named groups: SocialFieldType, which matches characters that are not colons, and SocialFieldValue, which matches the rest. Since the type excludes ':', it stops at the first colon and the value keeps any later colons, so a value like a URL with a scheme survives whole. I'd rather do this than split Tagging by hand wherever it's used. The regex already runs on both the custom fields and the vCard templates, so one definition serves both. Both new groups use '*', so a tag like "<%:x%>" gives an empty type and "<%qr:%>" an empty value. Callers must check Success and emptiness and not assume content. For a plain "<%Name%>" the first alternative wins and neither new group succeeds. Tags containing '=' or '%' or '>' still don't match at all.

For the QR case I'll emit an anchor with class "QR" and href "#" whose onclick calls CreateQRCode with the field value and the event. The value goes inside a single-quoted JavaScript string within a double-quoted HTML attribute, so I pass it through HttpUtility.UrlEncode. That turns quotes, apostrophes, spaces and ampersands into percent or plus forms that can't end the string or the attribute early. The client then has to decode it before building the code. I still need to confirm that a CreateQRCode function exists in the page script with that signature and that it decodes its argument. I also need to check that System.Web is referenced and imported in this file for HttpUtility.

The result table needs a contactURL column so a direct web link can be carried through to the output. SearchResult already gets contactURL and contactURLDescription after the Clone. ResultTable doesn't, so I'll add contactURL there under the same Contains guard, which keeps repeated runs from throwing on a duplicate column. I should look at where ResultTable rows are filled and make sure nothing relies on its old column set, such as a serializer or a fixed column order on the client.

The major-version notice ends with "<span></a>", opening a second span instead of closing the first. It should be "</span></a>", matching the quickfix and minor-version branches next to it. Nothing else in that method changes.

Tests should pin the regex behaviour. "<%Name%>" yields Tagging "Name" with both social groups unsuccessful. "<%qr:a:b%>" yields Tagging "qr:a:b", type "qr" and value "a:b". The empty-type and empty-value cases should behave as described above. A qr field should produce markup containing CreateQRCode and the URL-encoded value, and no Twitter URL. ResultTable should have a contactURL column after processing. The major-version output should have balanced span tags.